The selection panel in the setup bootstrapper creates a new gradient brush and border pen every time it repaints, and never releases them. Repeated repaints leak GDI handles. Those drawing objects should be released promptly after each paint so long sessions stay stable.

The paint handler for selectionPanel builds a rectangle one pixel smaller than the panel. It creates a LinearGradientBrush running from white to SystemColors.GradientActiveCaption and a Pen in SystemColors.ActiveCaption, then hands both to drawRoundRect. Neither object is ever disposed. Both wrap unmanaged GDI+ resources, so they pile up until the finalizer happens to run. Paint fires often on resize, overlap and invalidation, so this is real waste.

I'll wrap both objects in using blocks around the drawRoundRect call. That way they are disposed even if drawing throws. Caching them in fields would save allocations, but the brush depends on the current panel size and system colours can change, so rebuilding per paint keeps things simple. drawRoundRect probably doesn't keep references to the objects it gets, but I should confirm that. Other paint handlers in the project probably have the same pattern and need a look. A test could repaint the panel many times and check that the process's GDI object count stays flat.